In the Set Supplier Rate dialog, the overwrite rate typed into its spin box does not sit where a number should. It should be right-aligned and end just before the spin buttons, not sit away from them or be hidden under them.

Right now the form test for frmSetSupplierRate only sets spOverwriteRate.Value to 900 and confirms the dialog, so nothing checks where the rate is drawn. The fix probably belongs in the shared spin edit: it should right-align its text and keep that text clear of the width the buttons take up. Checking an alignment property alone would not catch digits drawn underneath the buttons. So I want the test to measure the real layout. It finds the button child with GetChildAtPoint, eight pixels in from the right edge at half height. It then compares that child's Left with GetPositionFromCharIndex for the last character of rate.Text.

That position is the left edge of the final digit, so the gap includes the digit's width. That is why I accept a range of 1 to 12 pixels and not an exact value. A value of zero or less would mean overlap, and a large gap would mean the text is not right-aligned. Because buttons may now be child controls, the Year box in the reports screen needs a matching check. Its up button should step the year on, and the report should then use that year.